The table loaders in the DataAccess layer name the same idea differently. The line just read from a table file is called s, st or fileName, and a lowercased filename is called s or tempLowerCase. This makes the near-identical loaders hard to read and compare. The names should be uniform and descriptive, with no change in behaviour.

In the tax loader, a single variable s holds each line read from the reader. It first takes the header line, which goes to IVATaxDataAccess.dllImport after an optional leading "default" line is skipped. It then takes each range line, which goes to IVATaxRangeDataAccess.dllImport until EndOfStream or a null read. The logic is fine; the name s just says nothing. I'm renaming it to line, the name I'm using across the sibling loaders: fuel, discount weight, Rsmatrix, round, postal. In those loaders I'm also renaming lowercased filenames to lowerName and renaming a detail object from o to dtl.

This is a pure rename, so the control flow stays exactly as it is. That includes the "default" skip, the EndOfStream loop with its null break, and the trailing continue. I'm not touching the loop structure here, even though other loaders use ready() or Peek(). Every use of s in this block has to change together, or it won't compile. Any other file still using the old names probably needs a look. Existing loader tests should pass unchanged: same tax header and the same ranges in file order.